The Bonjour validator in Define.Valid.DeviceInfoDetail refers to its error-item identifiers by the bare name BONJOUR. Because VB names are case-insensitive and validator classes in this namespace are named like their settings, that reference is fragile. It needs to resolve, unambiguously, to the fixed Bonjour constants, so the reported error items stay correct as more validators are added.

Right now the Bonjour check calls setErrorItem(BONJOUR.Enable) and setErrorItem(BONJOUR.BonjourName), and sets ErrorItem_BONJOUR = BONJOUR.BonjourName on the FormatPattern error it builds by hand. Those bare names only work because of the Constant.Fixed import. VB ignores case, and validator classes here share names with their settings, so BONJOUR can collide with a class or another imported member. The NETWARE references in the NetWare validator have the same risk. New validators for other network settings are coming into the same namespace, and they already write Constant.Fixed.LDAP and Constant.Fixed.IPP. So I'm qualifying the Bonjour and NetWare references the same way rather than renaming classes or adding import aliases.

Only the error-item references need this. CATEGORY.BONJOUR and ERR_STATUS.FormatPattern name different types and stay as they are. The logic is unchanged: Enable is always checked, and the name is checked only when .IsEnable is true. A test should confirm that a bad Enable, a bad BonjourName and a name with the wrong format each still report the same item and status as before.